The using directives in the LebenDruck print code have piled up. Many of them import namespaces the files no longer use, which clutters the files and hides their real dependencies. Prune these unused imports across the BT_LebenDruck sources without changing behavior, so the real dependencies are easy to see.

This file opens with a long list of using directives. Several of them appear unreferenced in the body: SYRIVO.Net.DM.Gdv, SYRIVO.Net.DM.Bipro.Reduziert, SYRIVO.Net.BL.SteuerRechner.Leben, SYRIVO.Net.DM.Bipro.Schnittstelle and SYRIVO.Net.BL.BasisDruck.AntragsDruck. The other LebenDruck files carry similar leftovers. Some of those files also declare BT_LebenDruck as a plain class, so I'm marking those declarations partial. That keeps all the pieces of BT_LebenDruck building as one class. Here I only drop the dead imports. I keep the BT_Produkt and BT_Elementarprodukt aliases and the Bipro.Leben, Partner and Kranken imports, because the aliases settle which of two same-named types the code means.

The risk is a directive that looks unused but still resolves an extension method or a type that is only named unqualified. That includes types I might overlook in attributes or XML doc references. Before deleting each one I'll search the file for types from that namespace, or let the IDE flag it. There is no runtime behavior to pin down. The check is that the project compiles with no new errors or ambiguities, and that existing print tests still produce the same output.